The installer's custom action registers the LAYLOCKSEL variable and plug-in only for AutoCAD products whose registry key names use exactly the expected upper-case letters. Registry key names are case-insensitive, so a version key or product key stored in a different case ("r19.1", "acad-d001:409") is silently skipped on install and on uninstall. The wrong DLL can also be chosen when the "R18." marker appears in a different case. Every qualifying product should be recognised regardless of letter case, so the plug-in is installed and removed consistently.

Install and Uninstall both build their list of AutoCAD products the same way. They take the current user's AutoCAD key and keep the subkeys that start with "R" and compare greater than "R18.0". Below each of those they keep the product subkeys that match "^ACAD-....:...". For each product, Install writes a Variables\LAYLOCKSEL key and an Applications\LAYLOCKSEL key under the 64-bit local machine hive. It picks LayLockSel_18 or LayLockSel_19 depending on whether the product path contains "R18.".

Every one of these tests is case-sensitive. StartsWith("R") with no comparison argument is also culture-sensitive. The regex has no options, and Contains("R18.") is an ordinal, case-sensitive match. The registry treats key names case-insensitively, so nothing guarantees the casing I get back from GetSubKeyNames. A lower-cased version or product key drops out of the filter and is never registered. A lower-cased "r18." path would fall through to the _19 build.

I make each test ordinal and case-insensitive. StartsWith gets StringComparison.OrdinalIgnoreCase. Both regex calls get RegexOptions.IgnoreCase. The "R18." check becomes IndexOf with OrdinalIgnoreCase, since Contains has no comparison overload available to me here. I also pass the default value of LAYLOCKSEL as the string "0" rather than the integer 0. The value kind is already RegistryValueKind.String, so handing over a string states the intent directly instead of leaning on a conversion.

Install and Uninstall must stay identical in how they enumerate products. Otherwise Uninstall could miss keys that Install wrote, so I change both filters together. The case-insensitive regex still requires a hyphen right after "ACAD", so "ACADLT-…" products remain excluded. The comparison against "R18.0" still decides which releases count, and "R18.0" itself stays excluded. That CompareTo call is not ordinal, and I want to look at it separately rather than fold it in here. Uninstall still dereferences the AutoCAD key without a null check; I leave that behaviour as it is.

The tests should pin down the following. An R18.0 product is skipped and an ACADLT product is skipped. An R18.x product gets LayLockSel_18 and an R19.x product gets LayLockSel_19. The variable key holds an empty-named value of "0" plus LowerBound, PrimaryType, StorageType and UpperBound. Uninstall removes both keys it created. For the case fix, a test should seed version and product keys in lower or mixed case and assert they are registered, with the right DLL for an "r18." release. Uninstall must then clear the keys for those same products.